The two cheapest-drive lookups in this file carry locals with cryptic names: arrayM for the resolved array name, tierD for the rounded tier number, and mp for the running minimum cost per unit of capacity. Someone reading or reviewing the code has to work out what each one holds before they can follow the XPath filters and the minimum search. These names should say plainly what the values are. Behaviour must not change: the same drives are chosen, ties go the same way, and the same error strings come back. This is part of a wider naming cleanup across the project.

Both functions resolve the data file path, the array model and their other inputs. Each builds an XPath over hardDrive nodes that sit beside the named infrastructure under the same parent, and keeps the node with the lowest cost, where cost is price divided by capacity. The first function filters by tier and skips drives with zero capacity and withdrawn drives. The second walks a comma-separated list of drive ids. In both, the array name sits in arrayM and the running minimum in mp, which starts at Double.MaxValue; the first also keeps the tier in tierD. None of these names tells a reader what the value is. "mp" is the worst, because the thing it tracks is a lowest cost per capacity, not a price.

I'll rename them to arrayName, tierNumber and lowestCost. The intent I care about is that tierNumber is an int from Convert.ToInt32. Naming it after its role, not its source type, is more useful than the "D" suffix. I'm not restructuring anything: no shared helper for the two near-identical loops and no change to the string.Format XPath building. That would widen the change past a rename and risk changing what gets selected. The same kind of cleanup is happening in neighbouring files, such as the teir/priceTier rename and the matrix loop indices. So keeping this one to pure renames fits the wider sweep.

The edge cases in the comments have to stay exactly as they are. The strict less-than keeps the earlier drive on a tie. With no match, resultantModel stays XCel.UnText. An unknown id in the list makes node null and comes back as an "Error:" string. Ids are not trimmed after the split. Each renamed local is only used inside its own function, so I need to replace every use, including both string.Format arguments and both comparisons and assignments, to keep the code compiling.

Existing tests should pass unchanged. If coverage is thin, a useful test would give two drives the same cost per capacity and check that the first one is returned. It would also check that the tier filter picks up a rounded tier, and that a list with an unknown id still gives the error string.